The Catmull-Rom spline always uses the centripetal form, because the tangents are weighted by the square root of the point distances. Callers need to choose the parameterization, with uniform and chordal as options, so that curves match other tools. A test should show that the uniform form gives the textbook midpoint.

Right now the segment job takes the square root of each distance between neighbouring points to weight the end tangents m1 and m2. That fixes the spline at alpha 0.5. Initialize on CatmullRomSplineHandler already receives an alpha value, which the test passes as its second argument, but the job never gets it. I'll add an alpha field to the job, have the handler fill it in, and replace the square roots with math.pow(distance, alpha). I prefer this to a separate code path for each variant because 0, 0.5 and 1 all come out of the same formula. At alpha 0 every weight is 1, and the tangents simplify to the uniform form as long as tension is zero.

A re-Initialize would leak the native arrays, so I'll have Initialize call Dispose before allocating. Dispose then needs to check IsCreated, because an Initialize that returned early allocates nothing. For the test, I'll use deliberately uneven points so the centripetal result would be visibly different. At t = 0.5 on segment 1 with alpha 0, the sample must equal (9·p1 + 9·p2 − p0 − p3)/16.